The boring type used by the soil-usage helpers (UsedSoils and UsedSoilsInAllDesignSections) now lives in BoringHelpers, and other calculator code already takes BoringHelpers.Boring. These two subs still declare their list as MOD_BoringClass.Boring, so callers' lists no longer match. They should accept the same boring list everything else passes.

Today UsedSoilsInAllDesignSections walks every design section from index 0 to DS.GetUpperBound(0) and calls UsedSoils on each one. Both subs take B ByRef as a List(Of MOD_BoringClass.Boring) and fill Iused. When Iused is Nothing, UsedSoils starts ub1 at -1. The calculator routines (SetRightSideSprings, the CPT setup subs, Setup_LeftSoilSpringsStandardOneStage) and the Su-profile helpers in ModMain are being moved to BoringHelpers.Boring. A List(Of X) does not convert to a List(Of Y), and ByRef tightens that further, so these two signatures have to follow.

I am only changing the element type in both signatures. I am not adding an overload or conversion, since the bodies presumably just read boring layers and soil indices. I still need to check that the members UsedSoils reads exist with the same meaning on the new Boring. I also need to find every caller and confirm it now passes the new list type. A test should confirm that Iused comes out the same for a known project, including when it starts as Nothing.